The promo handling code stores several values in local variables that are used exactly once on the next line, such as the parsed promo definition and the "transaction exists" flag. This adds noise without adding clarity. I want these spots tidied up with no change in behaviour, so the promo logic is quicker to read and review.

Where the promo list is built, each comma-separated entry goes through createDefinitionFromString into a PromoDefinition local and is then added to userPromos. In startPromo, the result of DataManager.ContainsTransactionDefinition(promoName) goes into an `exists` local that is only used to decide whether to return null. Neither local is reused, neither carries a name that explains more than the call itself, and neither guards against a repeated evaluation. Inlining them is a pure readability cleanup. Each call still runs once, in the same order, and the early return on a missing transaction definition stays the same. Parsing still produces one definition per entry, and an empty promo string still gives EMPTY_ARRAY.

The same one-use-local pattern shows up in the game save loading, so I'm applying the cleanup there too. I'm leaving the null-returning and casting semantics alone, since changing those is out of scope. No new test is needed. The existing promo tests should pass unchanged, because behaviour is identical.